The config code repeats the same raw numbers in many places. The password size of 4 and the scale-name width of 15 appear in the validation, in the field initializer and in the binary read and write paths. The default-configuration factories hard-code the same literals too. Each value should be defined once, so that the validators and the serializers cannot drift apart on the on-wire layout.

Right now the config base class allocates the password as `new byte[4]`. `SetPassword` rejects any array whose length is not 4. The scale-name setter throws when the name is longer than 15, and `Write` emits the name as a 15-character field. The readers in the version-specific configs call `ReadAsciiConfigString(15)` and `ReadSpan(4)` on their own. The check and the wire width are the same number typed several times, with nothing tying them together. The layout only stays consistent as long as every copy agrees. So I point all of these at shared entries in `Constants`, which already holds `PermittedInputLeters`. That covers the name limit and the resource-formatted error argument, plus the allocation, the length check and the write width. The readers in the other config classes, the sorting-category name size, and the default-value literals in the factories (scale name, units, display, printer, timeouts, saving parameters) get the same treatment.

The `SetPassword` exception text still says "requested size 4" as a literal. I leave it alone, but it needs a look if the constant ever changes. Behaviour should not change, so the new constants must keep the old values. A round-trip test should pin that down: write a config and read it back. It should also check that a 15-character name is accepted and a 16-character one is rejected, that `SetPassword` rejects lengths other than 4, and that the serialized byte length is unchanged.